The start and close messages for Lanritia ICM still go through the old WriteLog call with an explicit CLogger.LogSeverity. The rest of the app is moving to severity-named logging calls on App.SlaLog. These two messages should follow the same style, so all logging is consistent and the old severity-based calls can eventually be retired.

In the entry point, the app is created, initialised, and run inside the single-instance block. Just before app.Run(), it logs "Lanritia ICM Started" through NetworkManager.App.SlaLog.WriteLog, passing CLogger.LogSeverity.Information. After the block, and before SlaLog.Terminate() and SingleInstance<App>.Cleanup(), it logs "Lanritia ICM Closed" the same way. Elsewhere, calls are moving from SlaLog.WriteEntry with a timestamp, severity and LogType onto App.SlaLog.LogWarning, LogInformation and LogError. So these two calls are the odd ones out.

I'll switch both to LogInformation with just the message. The other call sites pass a leading 0 or 1 as a number. Here nothing is passed, so I need to check that a message-only LogInformation overload exists on the logger. Terminate is left as it is. The order stays the same: the close message is written before Terminate. A test could confirm that an information-level entry with these texts is written at startup and shutdown.